When two staff photos are uploaded within the same second, the second upload overwrites the first. This is because saved files are named only by a second-resolution timestamp. Each upload should be stored under its own unique name so no photo is silently lost or swapped for another staff member's.

SaveFile builds the file name from DateTime.Now formatted as yyyyMMddHHmmss plus ".jpg". It then saves into the mapped folder, which defaults to "~/uploads/staff/". The comment above it says names must be unique, but a timestamp to the second isn't. Two requests landing in the same second produce the same path, and the later write probably replaces the earlier file. Any record pointing at the first name then shows the wrong picture. I'll keep the timestamp prefix so names still sort by time and stay readable, and append Guid.NewGuid() in "N" format, which gives 32 hex digits with no hyphens, so the name stays filesystem-friendly. That's simpler than checking for existing files or retrying with a counter, and it avoids races. I'll update the comment to match.

Any code that parses this name or assumes a fixed length probably needs a look. A test should save twice within one second and assert that two distinct files exist.